The come-cotas engine still uses the old enum names for term class, event and fund type, and it exempts the wrong kind of fund from the periodic charge. The enumerations are being brought in line with the domain's own codes, and the exemption belongs to investment entities, not fixed-income ETFs. The engine must compile against the renamed values and charge the right funds.

Today the motor picks 15% when ClassePrazo is LongoPrazo and 20% otherwise. It applies the periodic charge only when Evento is Periodica. It sets incide to false for EtfRendaFixa, so those funds get a zero debit whatever the yield. The M04 enumerations are being renamed to the domain codes, and the previdência motor is moving to the same style in its M06 enums. So these comparisons must use LP, come_cotas_mai_nov and entidade_investimento. I would rather follow the renamed enums directly than keep aliases. Two names for one value would invite drift between contracts and engines.

The fund-type change is more than a rename. The exemption moves to investment entities, so I am updating the comment to match. Whether fixed-income ETFs now fall into another category, and so start being charged, still needs a look at the new enum and its callers. The redemption rate also moves to LP. Long-term funds still use TabelaRegressivaRf.Aliquota(dias), and other classes still get 22.5% up to 180 days and 20% after. The rounding rule stays as it is. Tests should check that an investment entity gets a zero periodic debit on come_cotas_mai_nov. They should check that LP gets 15% and every other class gets 20%, and that 1000.05 rounds to 150.01. They should also cover the redemption boundary at 180 versus 181 days for short-term funds.